Pressing Play after pausing the music restarts the track from the beginning instead of continuing where it stopped. Play should resume a paused track at its position and only start fresh when nothing has played yet. Also, Play should not fail when the audio source is missing.

OnPlayOnClick calls UnPause only when m_player.isPlaying is true. A paused source does not report isPlaying, so after a pause the condition fails and the code falls through to the path that plays the clip from the start. The check is backwards for the case it is meant to handle. A better sign that the source has been started is its playback position. A paused source keeps a nonzero time, and one that never played sits at zero. So I test m_player.time > 0 and unpause in that case. One edge case: a source stopped outright or at exactly zero is treated as never played, which is fine since it restarts anyway.

PlayMusic guards only on m_clip and then calls m_player.Play(), so it can dereference a missing source. I add m_player to that guard. A test should pause partway through, press Play, and check that time continues rather than resetting, and that a first Play starts the clip.